The high-scores screen has a single-line best-score display that shows only the top entry, such as "1. Ann Lee 4321", even when the server returns several scores. We want it to show the top entries as a list, one per line, like the main high-score list, and to be named for what it shows. It should still stay empty when the server can't be reached.

Right now the `gettingScores` component writes only `tempTable[0]` into its GUIText. The level setup gives that object the name "BestScore", so the display always shows just the first line of the server's table. The fix is to loop over the table up to `Mathf.Min(maxEntryCount, tempTable.Count)` and append each line followed by "\n". Capping at the smaller of the two covers both cases: a short table never indexes past its end, and a long one doesn't spill past the display's intended size. I'd rather reuse the component's existing `maxEntryCount` than hard-code a count. "BestScore" no longer describes a multi-line display, so I'm renaming the object to "TopScores" in the level builder, and every `GameObject.Find` that uses the old name has to change with it. That includes the score tests, and probably other places that still need a look.

In the tests, the two-entry server case should now expect "1. Ann Lee 4321\n2. Bo 900\n", with a trailing newline after each line. That matches the main list's format, and the wait condition should check the renamed object. The no-server test should still expect an empty string from "TopScores" while the log reports "Failed", because the failure path shouldn't write any entries. Its name should say top scores instead of best score.